The exploration test fixtures take too much code to build a scene. Every helper call carries an `ExplorationScene.` prefix. A child can only be parented under a component, not a plain GameObject. Each component is created first and then patched field by field with separate assignments, `Set` chains and raw reflection. The level builder also keeps its own copy of the object-creation helper.

I want scene construction in these tests to read declaratively. A component's references should be given where it is created, and parents should be ordinary GameObjects. The shared helpers should be callable unqualified anywhere in the test assembly. The tests must still build the same scene and keep passing.

Today `ExplorationScene.Add<T>(name, parent, active)` makes a new GameObject, parents it under the parent component's transform without keeping world position, sets it active or inactive, and adds `T`. `Level` has a private `Add` that only forwards to it. Each component's wiring happens after it exists. Some references are plain field assignments, like `c.navMeshAgent`, `bubble.subtitleText` and `l.Bounds.areas`. Others are `Set` chains, and the localization test uses hand-written `BindingFlags` reflection. Building a child needs a component to hang it on, so the code makes `Add<Transform>` or `Add<RectTransform>` calls just to get a node. Parents also get reached through unrelated components, such as `l.Manager` for objects that really belong to the level root.

That ordering is the real weakness. `AddComponent` on an active object probably runs `Awake` and `OnEnable` right away, so a component sees its references only after it has woken up. `Cinematic<T>` shows this clearly: it adds the player, then digs out a `PlayableDirector` that it did not create, then gives that director a timeline. I'd rather make the GameObject first, build its dependencies, and then add the component with its named fields in a single call. The cinematic helper becomes: create the timeline, add the director with that timeline, then add the player with `stopsGameplay` and `director`. `InputManager`, `RealtimeManager`, `Dock`, `LoadSceneArea` and `LevelBounds` can all follow this pattern. So can the dialogue UI, whose bubbles and response buttons become small local functions that return finished components.

I considered keeping the component-parent signature and adding overloads. That would mean two ways to do everything, and I would still create throwaway `Transform`s. A GameObject-only parent together with an add-with-fields call is simpler. Fields are matched by name, so the name-value form should reuse the same lookup that `Set` and `Get` already use. That also lets the localization test drop its hand-rolled reflection.

To make the helpers read unqualified, I'll put a `global using static` for `ExplorationScene` at the top of this file. That needs C# 10 in the test project, which still needs a check. One clash follows. `Level` has its own `Load`, so inside `Level.Load` the call to `ExplorationScene.Load` has to stay qualified, or it would bind to itself. The default `Chapter1` argument can lose its prefix. The other test files, covering dialogue, inventory and quest obstacles, must move off the removed `Add(name, parent)` signature at the same time, or the assembly will not compile.

The edge cases are mostly about keeping the scene identical. `UI PC`, `Quest Map`, `Inventory` and the inventory slots must still be created inactive. Children must still be parented without keeping world position. The `Fill` skip lists need another look now that fields are set before `Fill` runs. `InputManager` no longer needs `"input"` skipped because it is already set. `RealtimeManager` must still skip `"questmap"`, which is only assigned after the map exists. `l.Engine` now comes from `boat.GetComponent<BoatEngine>()` with no explicit add; this relies on `BoatController` bringing the engine along, probably via `RequireComponent`, as the current code already assumes. The explicit zero positions on Water and Boat are no-ops and can go. Parenting Transition and Input under `level` is the same object that `l.Manager` sat on.

For tests, the existing exploration tests are the main check: the same scene must come out. Beyond that, I'd pin down the new helpers. A named field must be assigned by the time the call returns, and a misspelled field name should fail loudly rather than pass silently. The inactive flag and parent must be honoured. References should already be present when the component first runs, which the cinematic director case exercises.